When the correspondence file for download is built, an earlier failure, such as a failed path lookup, is lost once the print report loads successfully. The whole operation then reports success. Such failures should carry through so that callers and the schedule's error record see them.

When PrintReport on the process setup is greater than 1, the code loads the correspondence report and assigns its Result straight to res. Because this is an assignment, any failure already held in res is overwritten. A failed path lookup earlier in the method is one example. If the report then loads, res.IsSuccess is true, the XSLT file is taken from KeywordReportXSLTFile, and the earlier problem disappears. The existing comment on that line already points this out. The fix is to combine the load result into res with += so it accumulates like the other steps, and to remove the now-inaccurate comment. I would rather not add an early return here, because accumulating keeps every message in the Result.

The condition that follows, res.IsSuccess together with IsCorrespondenceReportLoaded, will now also be false when the earlier step failed. In that case no XSLT file gets picked. That is the behaviour I want, but I should check how the code after it handles an empty p_sXSLTFile.

The download tests check the happy path: the file is transformed, saved and reused. They also check that errors such as no correspondence, empty XML or a missing XSLT are recorded on the schedule. It would be worth adding a case where the path lookup fails while the print report still loads, to confirm HasFailed.